The hardware-info call returns a plain object, so every caller has to cast it back to Hardware before reading the disk serial. The API client does this in four places when it builds the device-token header, and the test does it too. A wrong cast only fails at run time. The client code also uses names that mislead: a variable called jObject holds a typed DataTokenUser, and a reader over an error stream is called httpResponse. I want the disk info typed all the way through and these names made honest, with no change in behaviour.

Right now getHardDiskInfo builds a Hardware instance, fills it from the Win32_DiskDrive query and returns it as object. The client keeps the result in a property, hdInfo, that is also typed object. Each request method, the POST login-style call, GetAuthData and the two string-returning endpoints, adds X-SOURCE-DEVICE-TOKEN by writing ((Hardware)this.hdInfo).HardDiskSerialNo. The test does the same cast before it reads WindowsName. The value is always a Hardware, so the cast is just noise. It also moves a type check that the compiler could do to run time.

The fix is to declare the real type at the source. getHardDiskInfo returns Hardware, and hdInfo becomes a Hardware property. Then every cast can go, in the client and in the test. I could instead keep object and add a typed accessor for the serial. That would leave the same loose contract in place for the next caller, and since the method already builds a Hardware there is no reason to hide it. The assignment to hdInfo probably comes straight from getHardDiskInfo, so once the return type changes it should compile as it is. I still need to check that spot and any other callers of getHardDiskInfo in the project. Code that stores the result in an object or var keeps working. Code that casts it keeps compiling, but the cast is now redundant.

While I am in the client I will fix the names. The DataTokenUser local in the two token methods becomes tokenUser, because jObject suggests a JObject from Newtonsoft.Json.Linq, and nothing in the file uses that namespace. I can drop that using directive as well. In the two methods that read the error body inside the WebException handler, the StreamReader is called httpResponse, which reads like the response object. I will call it errorReader. Those handlers also deserialize into a temporary string and then return it, so I will return the DeserializeObject<String> result directly. The surrounding catch still falls back to the "CuotaResponse" marker, and the comment about that contract stays as it is. In Hardware I will rename the loop variable getOS to os and the offset a to digitIndex. The one-digit Substring logic stays untouched, Harddisk12 quirk included.

On behaviour, nothing should change. If hdInfo were null, the old code cast null to null and then threw NullReferenceException on HardDiskSerialNo. The new code throws the same exception at the same point. The only failure that disappears is an InvalidCastException for a non-Hardware value, and the compiler now rules that out. The catch blocks, the status checks that return "CuotaResponse", the X-SOURCE-DATETIME parsing into ServerTime and the header set are all left alone.

The edits to Hardware and to the test have to go in with the client change. The client and the test only compile without their casts once getHardDiskInfo returns Hardware, so all three pieces depend on each other.

For testing, the existing test DiskInfoIsTheDiskThatTheOsNameNames stays valuable. Without the cast it shows that the typed return gives direct access to WindowsName, and its regex check and serial comparison against Win32_DiskDrive still pin down which disk is picked. The client changes are renames plus a removed cast, so the compiler covers most of it. A good check would be that requests still carry the disk serial in X-SOURCE-DEVICE-TOKEN. Another would be that a JSON string-literal error body comes back unquoted while any other body still gives "CuotaResponse".